The step that fills in computed rows and columns after the cube is built calls helpers named only `bd`, `be` and `bb`. Nobody can tell which one handles moving averages, yearly averages or absolute and relative sums. These calls should have descriptive names, and the cube's results must not change.

Right now, for each row of `_AxisRow`, the code reads `Calc.Operat`. On `AvgMove` it calls `bd`, and on `AvgYear` it calls `be`. For each column of `_AxisColumn`, both `SumAbsolute` and `SumRelative` call `bb`, passing false or true to choose absolute or relative. Any false return stops the pass. The logic works, but the names say nothing, and the rest of this class is already getting descriptive names, such as the build-engine variants and the attribute names on `calc`. I'll rename these three helpers to match that, calling them FillCalculatedColumns, FillCalculatedRows and FillMeasureColumns. The moving average on a row probably fills values across that row's columns, which is why its name speaks of columns even though it runs on the row axis.

This is a rename and nothing more. The arguments, the boolean flag and the early `return false` stay exactly as they are. The method definitions, which probably sit in another part of the `vswCube` partial class, have to be renamed too, and I still need to check for any other callers. A regression test should build a cube that uses all four operators, comparing the filled values and the false-return path with what the current code produces.